When the installer converts collected Visual Studio registry keys into pkgdef keys, a key that is exactly the hive root itself makes the conversion throw. The installer should handle that case without throwing and map the root key to the empty key.

FRegToPkgDefKey strips the hive root, sVsRegistryPathRoot, plus the backslash after it by calling Substring(sVsRegistryPathRoot.Length + 1). That start index is valid for any key nested under the root. For a key equal to the root, though, it is one past the string's length, and Substring throws ArgumentOutOfRangeException. The comment next to the lambda already says so. Apparently the root key itself can be collected, so the whole conversion fails on it.

I'll clamp the start index with Math.Min(s.Length, sVsRegistryPathRoot.Length + 1). The root key then comes back as an empty string, and every nested key still loses exactly the root and its separator. A length check with a conditional would do the same thing, but clamping keeps it a one-liner. The comment needs updating to describe the new mapping. I should still check that callers accept an empty key as the root in the pkgdef output. A test should pin down that the root maps to "", that a nested key drops the root and its backslash, and that neither case throws.